The coin display tracks the last-seen store coin count as a float, so every purchase check has to floor it back to an int before subtracting. The challenge popup also wraps a plain reference comparison in casts. Both add noise without any benefit. The count should be a whole-number value and the comparisons should read plainly, with no change in behaviour.

In Coins, the purchase branch computes m_purchasedAmount as persistVal minus Mathf.FloorToInt(m_previousStoreCoinCount), then stores persistVal back into that field. The field only ever receives whole coin values, so the float and the floor are pointless. I will declare m_previousStoreCoinCount as an int and subtract it directly. Everywhere else the field is initialised or compared still needs a look, so nothing quietly relies on float arithmetic. The amount passed to DisplayCoinsPurchase must stay the same, for example 500 when going from 100 to 600, and a test should check that.

In ChallengeCompletePopup, Peek() is compared to completedChallenge after casting both to object. Dropping the casts keeps a reference compare only if the challenge type does not overload ==, so I need to confirm that before relying on it. If it does overload ==, the result could change and the casts should stay.